When the dress print number form cannot fetch dress sizes from the web service, it shows its own "获取尺码失败！" box and opens with an empty size list, hiding the real error. Service failures should reach the application's shared error handling, as elsewhere.

Today DressPrintNumberForm_Load wraps the whole size lookup in a try/catch. It creates the VALSAREXWebService, calls GetDressSizes, and fills cbDressSize with SizeItem entries. Any exception ends in a MessageBox with "获取尺码失败！" plus the exception message, and the form carries on as if nothing went wrong. That local handling swallows the exception and gives the user a half-working form. Other forms, such as the Excel export, are dropping their local catches too, so this form's error handling would otherwise be the odd one out.

I am removing the try/catch and leaving the lookup itself alone. I keep the null check on the returned array, because a null result is a valid empty answer, not an error. The code after it, starting with the cbDressSize.Items.Count check, now runs only when the lookup succeeds. Whatever now catches exceptions thrown from Load probably needs a look, to confirm failures are really reported and not lost. A test should check that a throwing service lets the exception leave Load without showing the old message. It should also check that a null result leaves the combo empty without an error.